Comments in the dashboard folder view still cite tracker and spec references: issue numbers such as #339, #344 and #347, and numbered BUILDER-UX-ADDENDUM items. For a reader of the source these mean nothing, since the code should explain itself without pointing to a backlog that may move or vanish. The same clean-up is under way in other components. Strip the references so each comment reads as plain prose with its meaning intact. Behaviour must not change.

The DashboardFolderView class summary explains that a folder is browsable, not an item, and it tags that with "BUILDER-UX-ADDENDUM #10". The docs on Marking, WhatThisShows and Holding, and the mark-reveal section comment, carry "#11", "#347", "#344" and "#339" in the same way. Each sentence already says what the code does: the card glyph is the screen's own mark with a fallback to the screen glyph, the opening row says what is filed under the folder, and an empty sub-folder's count line uses words, never a bare "0". The references add nothing a maintainer can use here. They only point to history kept outside the code.

I am editing the comment text only and leaving the wording around each reference alone. Where a reference sits alone in parentheses, I remove the parentheses as well, so there is no empty "()" or stray punctuation left behind. For example, "(BUILDER-UX-ADDENDUM #10 — a folder is browsable, not an item)" becomes "(a folder is browsable, not an item)". In the section comment I keep the "// ── " lead so it still matches the style of the file's other dividers. I thought about moving the addendum rationale into fuller prose, but the sentences already carry the reasoning, so deleting the reference is enough. The related files in the Layout, Connector and HistoriesPanel components get the same treatment. The rule is the same there: drop "#nnn" and "Phase nnn" tags and keep the prose around them.

Since only comments change, nothing compiled is affected. No test needs to change or be added, and the existing build and test run should stay as it is. The one thing to check by eye is that every edited sentence still reads grammatically once its tag is gone.